The container entry points for `IList<MapiCalendar>` return their status through an explicit `(int)` cast on every path. This covers get-item, set-item, remove-at and pop, each on the Ok, IndexError, ValueError and Error returns. The same cast pattern repeats across the sibling list and array wrappers. The noise hides the actual logic and leaves two places where the status type and the returned integer could drift apart.

The wanted outcome is that these entry points return the status values directly, with no casts, as the sibling wrappers will. The numeric codes the host receives must not change.

Today each of these entry points runs the same shape of logic. It recovers the list from a `GCHandle` and checks `index < 0 || index >= list_0.Count`. If that check fails, it returns `ApiCntCallResult.IndexError`. Otherwise it does the work:
- get writes the marshalled item into `*oarg_0`;
- set assigns the unmarshalled `iarg_0` into the slot;
- remove calls `RemoveAt`;
- pop first returns `ValueError` on an empty list, then handles the no-index case, then reads the item, removes it and writes it out.

Exception handling is the same in all of them. A `PyInterruptContextException` maps straight to `Error` without reporting. Any other exception goes through `ExchangeHost.ReportException` before `Error`. Every one of those returns is written as `(int)ApiCntCallResult.X`.

The casts exist because the returned values are typed as the status type while the methods hand back an integer across the interop boundary. Once the status values and the method's return type agree, probably by the status type's members being integer-valued or by the signatures naming the status type, the casts add nothing.

I'd rather drop them everywhere the pattern appears than leave a mix. A half-converted file would suggest that some returns need the cast and others don't. The sibling files make the same move: the `LinkedResource` list wrappers with `ApiCntCallResult`, and the array wrappers with `PyStatus` and `PyBool`. So this file should read the same way. Probably these files all come from one template, and the template needs the same edit, or the next regeneration brings the casts back. I still need to check where that template lives.

Routing the returns through a small conversion helper is an option, but it only moves the noise and adds a call on a hot interop path. I'm not doing that.

What must not shift is behaviour. I need to confirm that the declared types of `ApiCntCallResult` and of these methods' returns line up so the cast-free returns compile. I also need to confirm that `Ok`, `IndexError`, `ValueError` and `Error` keep exactly the numeric values the host side already interprets. If any value moved, the host would misread every call without a compile error.

The control flow itself stays put:
- the interrupt branch still returns `Error` without reporting;
- the general branch still reports first;
- pop still reads `list_0[index]` before `RemoveAt`, since removal shifts later items down;
- the output pointer is still written only on the `Ok` path.

A test should pin the observable contract rather than the spelling:
- get, set and remove with index -1 and with index equal to `Count` return the `IndexError` code and leave the list untouched;
- pop on an empty list returns `ValueError` and not `IndexError`;
- pop with a valid index returns the element that was at that index before removal, and the list shrinks by one;
- an exception thrown from inside a set, for instance an unmarshalled value of the wrong type, yields the `Error` code and is reported once.

Those expectations should be stated as the raw integers the host sees, so any drift in the status values fails loudly.